The T-SQL-to-Snowflake code spells SQL type aliases inconsistently, for example `SqlTypeAlias.VARCHAR`, `VarChar` and `Varchar` for one type. The availability replica states catalog should use the enum's canonical PascalCase member names, as the rest of the converter does, so type references read the same everywhere.

The catalog's `Varchar(int length)` and `Boolean()` helpers build column types through `Sql.TypeAliasKeyword` with the all-caps members `SqlTypeAlias.VARCHAR` and `SqlTypeAlias.BOOLEAN`. In the enum those all-caps names are only aliases of the canonical `Varchar` and `Boolean` values. They are kept so the Oracle converter can use its own spellings. So this change alters nothing at runtime: the alias and the canonical member hold the same value, and the emitted SQL should be the same. The gain is consistency. Every reference to a type should go through one name, so searching for a member finds all its uses.

I am not deleting the aliases. Other converters still depend on them. Instead I am switching the T-SQL callers over: this catalog, the UDF call rewriter, the sp_executesql lowering, the chain-walk code, the hierarchy function replacer and the places that use `VarChar`. The chain-walk `Integer()` helper still uses `INTEGER`, and I need to check whether it should move too. A test should confirm that the generated VARCHAR(n) and BOOLEAN column types for the replica states catalog come out unchanged.